The help icon in the main window looks for the running program's page, its name plus ".html", in the "Solus" help folder beside the program. Nothing currently checks that the build actually delivers WELRARIO's help page there, so users could click help and get "Página de ajuda não encontrada". The build should ship the real page, including topics such as compensating entries.

Today the help test sets Kcms.Help.WebHelp.Path to "Solus", clicks picHelp and asserts only the not-found message. That message is built from Kcms.Functions.Utils.AppName(), which is the test host's name, not WELRARIO's. So the test proves the lookup path but says nothing about whether the program's own page ships. I keep that assertion because it is useful. The host is not named WELRARIO, so its page is absent and no browser starts from a test. I won't rename or fake the host to make the page resolve, since that would open a browser during the run.

I then add a second check against the same folder, AppDomain.CurrentDomain.BaseDirectory plus "Solus". I name the file from typeof(frmPrincipal).Assembly.GetName().Name, not a literal. I also assert the page contains "Compensar Lancamentos", so an empty placeholder file cannot pass. For this to hold, the project probably has to copy the Solus folder into the build output; I still need to look at how the project file handles that. The test name should change to describe this new promise. A doc comment should explain why the not-found message is expected.